The activity panel, award/task panel and expedition (远征) panel cannot be opened, because the engine has no script bindings for their prefabs. The Shop prefab also gets only its base script, so its purchasing behaviour never attaches. Each of these prefabs should come up with its controllers wired in.

Today the static registration method in Scenes maps each prefab name to one component type with Engine.RegisterPrefab. "Shop" is bound to typeof(Shop) alone. ActivityShowPanel, AwardPrefab and YuanZhengPanel have no entry at all. ActivityShowPanel builds its rows in Start from UIClass.activityBind and UIClass.AllBounds, so unless the engine attaches it the panel stays empty.

I'll register the three new prefabs. ActivityShowPanel maps to its own class and AwardPrefab maps to AwardCtrl. YuanZhengPanel takes two controllers, WarshipContoller and NebulaContoller, and NebulaContoller is probably the one that fills in YZStageInfo. Shop gains Shopping next to Shop. This relies on RegisterPrefab accepting several types, which I still need to confirm in Engine. If it doesn't, I extend it there rather than splitting prefabs. A test should check that each name resolves to exactly its listed components, and that Shop keeps its original Shop component.